The door panel WifiSecurityType property declares a DefaultValue, WifiSecurityType.WPA_WPA2_Personal_Mixed, that does not match the intended automatic WPA default. Documentation and any reflection-based defaulting that read this attribute should report the auto-negotiating WPA option instead. The file also carries an unused using directive that should go.

The WifiSecurityType property on the door panel model stores its value in a byte backing field, wifiSecurityType, and casts it to and from the WifiSecurityType enum. It is marked IgnoreDataMember and JsonIgnore, so it is not itself serialized. It still carries a DefaultValue attribute naming WPA_WPA2_Personal_Mixed, which probably feeds generated docs or UI placeholders. The intended default is WifiSecurityType.WPAAuto, so I change the attribute argument only. I leave the getter, setter and backing field alone. The byte stored in the field decides the actual runtime value, and this does not change it. I still need to check whether anything sets the field from the attribute, and whether the enum member exists with that exact name.

Alongside this, I drop the using for ProtectorNet.CoreAPI.Common, which this file probably no longer needs. The other PanelsService files get similar using cleanup, so it matches. The build will tell me whether anything in this file still relied on that namespace. A test should read the DefaultValue attribute on WifiSecurityType by reflection and assert it equals WPAAuto. A round-trip test should confirm that setting the property still stores the matching byte.